Some code paths in the crawler helpers do pointless work or keep clutter around. The result of the save POST is stored in a variable that nothing reads. The year-link list is fetched twice in a row, which doubles the page work. The MD5-recording block sits in a needless extra pair of braces. I want these cleaned up without changing what is saved or written.

Right now the save routine serializes the standard format, calls Froms.PostResult, and assigns the return to postResult, which is never used. In the year-href routine, iWebbrower.GetYearHrefs(web) is called once to initialise hrefs and then called again, overwriting the first result. That second call re-runs whatever page parsing GetYearHrefs does for nothing, and if the method has side effects it runs them twice. The MD5 bookkeeping after a confirmed save is wrapped in a redundant inner block inside the IsNullOrWhiteSpace check. A related loop elsewhere also keeps an unused vurls from GetDetails, and I'll drop that too.

The fix is to call PostResult as a plain statement, keep a single GetYearHrefs call, and flatten the MD5 block. I'm not removing the PostResult call itself, because the POST is the point of that routine. Behaviour should stay as it is. A null hrefs still writes nothing, and an empty list still writes an empty file via WriteTxt. The MD5 still goes into allMd5Dic and is appended with the "; " prefix to the ref_domain file. One difference remains: GetYearHrefs now runs once, so if the two calls could ever return different results, the kept value is the first. A test should check that GetYearHrefs is called exactly once and that the written file content is unchanged.